On the estimate entry screen, the detail grid gives no sign of how much stock is on hand for the warehouse on the row being edited, so staff have to look it up on another screen while quoting. The grid's column widths also go back to their defaults every time the screen opens. I want the current stock for the selected detail row shown in the bottom summary strip, cleared when a new estimate starts. I also want column widths the user sets to come back the next time the screen opens, so the grid stays the way each person arranged it.

The layout code builds pnlKey as the bottom strip. It holds the "金額計" caption at x 540, lblJurSum at 600, the "消費税" caption and txtZeiSum at 850 and 900, and lblArariRitu at 1040. Everything left of 540 is empty, so nothing on the screen currently shows stock. The form logic is gaining a ShowGenZaiko call when the cursor moves to a row, and it clears the text when Add_1 starts a new estimate. Both need a label to write into. I'll add lblGenZaiko to pnlKey at (4, 5) with a width of 500, so it ends at 504 and stays clear of the 金額計 caption. I'm leaving it left-aligned without AutoSize, so a long warehouse name plus quantity gets clipped instead of running over the totals. I also have to declare the field next to the other labels, or the form code won't compile.

For the widths, OnLoad reads and OnFormClosing writes an ini entry with Name as the section and "spdWidth" as the key. The layout code sets Text from C_GAMEN_NAME but probably never assigns Name. That would leave the section empty or unstable, so I'll set Name = "FRM_D01_001" as a fixed identifier. I prefer that to using the caption, because the caption is display text and may change. The save is skipped when the close is cancelled, when m_saveSpdWidth is off, and when the result is Abort. Restore stops at whichever is shorter, the column count or the saved list, and it skips entries that don't parse.

A test should check that lblGenZaiko sits inside pnlKey without overlapping the 金額計 caption. It should also check that the label is empty right after a new estimate starts, and that Name is "FRM_D01_001", so the width entry lands in a stable section. A round trip should show that widths saved on close come back on the next open.